The bulk-operations library does not build. The bulk provider base class is declared in two places in the same namespace, and neither declaration is marked partial. Both also declare the same members: the abstract BulkInsertAsync, BulkMergeAsync and BulkDeleteAsync, and a helper that builds column names plus one literal "(v1,v2,...)" string per row. The compiler rejects both the duplicate type and the duplicate members. I want a single class with each member defined once, so the providers compile against it. Existing callers should be able to keep using the bulk API as before.

Right now BulkProviderBase is declared twice. This file holds GetColumnNamesAsync, a GetColumnNamesAndValues helper, a ColValue formatter and the three abstract bulk methods. The other file holds its own helper that returns the DataTable column names with per-row literal strings, its own ColValue, and the same three abstract methods. Two non-partial declarations of one type in one namespace cannot compile. Marking only one of them partial would not fix that either.

I am making both declarations partial rather than folding them into one file. Each file already has a clear share of the work, and merging them would mean a bigger move for no gain. Once they are partial, every member that appears in both must go from one side. The abstract BulkInsertAsync, BulkMergeAsync and BulkDeleteAsync stay in the other file and leave this one. ColValue stays here and leaves the other file. The row-literal helper stays in the other file, so GetColumnNamesAndValues leaves this one. That last choice needs a check: the two may not share a name or signature. If they do not share a name, I have to redirect whoever calls GetColumnNamesAndValues.

There is a behavioural edge. The helper I drop here keeps only the columns found in both the DataTable and the database table, and silently drops unmatched DataTable columns. The surviving helper is documented as returning the DataTable column names. Any provider that relied on the database filter could now emit columns the target table lacks. I need to look at each provider's call site. The two ColValue copies may also differ. The dropped one doubles backslashes as well as single quotes, so I should confirm the kept one formats strings the way the providers expect.

GetColumnNamesAsync probably depends on a schema-reading extension on the connection, and other code probably uses an exception-to-error helper and a stored-procedure result type. These are added alongside so the project compiles as a whole. Tests should pin the exact literals: DBNull becomes NULL, booleans become 1 or 0, DateTime values come out at millisecond precision, and strings containing a quote and a backslash are escaped correctly. Tests should also pin which columns a provider writes when the DataTable has a column the table lacks.